Two journey tests check too little. The container test only confirms that the container's menu becomes active, and then calls the take-all and close methods straight from the test. So it never shows that the menu lists the chest's items or that the menu's own Take All button does the work. Separately, the Slingshot_Shenanigans achievement has no test. We want the container test to drive the menu the way a player does. We also want a test showing that hitting every refugee the achievement names unlocks it, and that hits on anyone else do not count.

The container test opens the chest and checks that `containers.myMainObject` is active. Then it calls `containers.TakeAllItems()` and `containers.CloseContainer()` directly. That only proves the methods work. A broken listing or an unwired button would pass. Because the scene builder now gives the `ContainerInventory` a real menu, I can inspect it after `chest.Interact(player)`. I will read the `ItemListing` children under `containerContentsItemList` and assert their `itemNameLabel` texts are "Berries" then "Key", in that order. Then I press the menu's button with `UIScreen.Click("Take All")` and assert the click found it. After that the test checks the chest is empty, the player has the food and the key, and `myMainObject` is now inactive. I drop the explicit close call, because the button itself should close the menu, and that is the behaviour worth pinning.

For J39, the scene builder now fills `AchievementManager.NPCsHit`, so `NPCHitWithSlingshot` has a real list of names to check. I will call it directly with names rather than throwing a stone, because the test comment frames each call as what a stone's hit reports. A physics throw would make the test depend on aim and timing.

I hit eight named refugees first, then "Sophia", who is not named. At that point `GetAchievementStatus(Achievement.Type.Slingshot_Shenanigans)` must still be false. That shows the unnamed hit counted for nothing, since a ninth hit would otherwise finish the set. Then "Dorabella", the ninth named refugee, must unlock it. The name list in the test has to match what `NPCsToHit()` provides in the scene setup. I should check that it holds exactly these nine, or the assertions will fail for the wrong reason.